When the updater tears down its socket connection, the connect, disconnect and reconnect handlers are not actually detached from the client. The stale handlers can keep firing or pile up when a new connection is made. The wanted outcome is that teardown really removes them.

The teardown path in DeviceManage checks HasListeners for Socket.EVENT_CONNECT, EVENT_DISCONNECT and EVENT_RECONNECT on _socketClient. If there are listeners, it calls Listeners(event).Clear(). My suspicion is that Listeners returns a copy of the handler list, so clearing it leaves the emitter's real registrations untouched. The handlers would then survive Disconnect and Close, and any later reconnect would stack duplicates. The socket library has Off(event), which drops every handler for that event on the emitter itself, so I'm switching the three calls to that.

I'm keeping the HasListeners guards and the order of Disconnect and Close as they are. Off on an event with nothing registered is probably harmless anyway, but the guard still reads clearly. A test should set up handlers for all three events, run this teardown, and then assert that HasListeners is false for each one. It should also check that reconnecting afterwards does not invoke the old handlers.